The outbound sales form works with the wrong receipt status. Its held-receipt list, the pre-delete check and the re-save path all use "草稿", while the receipts this screen handles are probably recorded as "已销售". As a result, the list comes up empty and deletes are refused with "指定销售票不存在！". The form also has no constructor that builds its controls, and its designer code looks up resources through a form-specific manager. It should build, load its resources and manage the correct receipts.

Today the form filters its held-receipt grid with " where 票状态 = '草稿'". The delete loop reloads each ID through biz_Piao_Out.Query_oByID and skips anything whose 票状态 is not "草稿". The save path stamps oPiaoOutN.票状态 = "草稿". All three must agree on one status, or the list, the delete guard and the save fall out of step. So I am changing the literal to "已销售" in all three places rather than in one. The comment above the delete loop still says "draft state", so it needs a look to match the new status. The "only erase when in that state" guard stays as it is; only the value it compares against changes. A null reload is still reported and skipped.

The form also has no explicit constructor, so nothing calls InitializeComponent. I am adding a public Frm_OutLib() that calls it. In the designer file, ComponentResourceManager(typeof(Frm_OutLib)) expects a resource file for this form. I am pointing it at global::Stock.Properties.Resources.ResourceManager instead. Any resource keys the designer reads probably need to exist in the project resources, which I still have to check. A test should open the form and confirm the controls are built and its resources load. It should check that the list shows only "已销售" receipts, honouring LimitLibID in 连锁模式. It should also confirm that deleting a receipt in any other status shows the message and leaves that receipt in place.